The settings loader still reads the analyze, QR-select and shoe-select technical settings by bare numbers (6, 15, 16). Meanwhile other screens that write these same settings are moving to named setting identifiers. Mixed magic numbers make it easy for a reader and a writer of one setting to drift apart, and they make the code hard to follow. These three settings should be read through the same named identifiers the writers use, with no change in behaviour.

In this loader, ReadSetting is called two ways. One overload binds checkboxes such as AnalyzeSelect, QRSelect and ShoeSelect. The other returns a value into fields like _nANALYZE, _QRSelectValue and _nSHOESELECT. The scan mode already goes through (int)TECHNICAL_SETTING.eScanMode. Analyze, QR and shoe-select still use the literals 6, 15 and 16, in both the checkbox calls and the field reads. The QR click handler and the shoe-select tab code now write through TECHNICAL_SETTING.eQR_Select and eShoSelect_ON_OFF. The analyze write in the scan window probably wants eAnalyze_ON_OFF as well. The read side should match the write side.

I'm switching only these three, in both places each appears, so the bound checkbox and the cached field can't disagree. I'm leaving 7, 14, 29, 47, 52 and the other numeric settings alone for now. I haven't checked which enum members they correspond to, and guessing would risk silently reading the wrong slot. The whole change depends on eAnalyze_ON_OFF, eQR_Select and eShoSelect_ON_OFF having the values 6, 15 and 16. I'll confirm that in the TECHNICAL_SETTING definition before trusting it. This file already uses TECHNICAL_SETTING.eScanMode, so it should already have the namespace in scope. Three of the other files needed a using for XPOD.Core.

A test should check that loading settings gives the same checkbox states and field values as before for these three settings. It should also check that a value saved through the QR click handler or the shoe-select tab reads back through this loader to the same checkbox.